Two bugs need fixing. The game stays silent after the window regains focus whenever no volume has ever been saved; a fresh install should play at full volume. Also, when a command finishes in the same frame an interrupt is queued, its end handling must run only once.

In OnApplicationFocus, regaining focus sets AudioListener.volume to PlayerPrefs.GetFloat("Volume"). When the key is missing, GetFloat returns 0, so a player who never touched the volume slider hears nothing after alt-tabbing back. Passing a default of 1 fixes this without writing a value into prefs on startup. The same focus handler exists in the menu, ending, cursor, transition and credits scripts, so each one needs the same default, and the comments that mention the silent-zero case need updating. A test should call OnApplicationFocus(true) on a fresh game and assert the volume is 1.

In the interrupt branch, the existing comment says currentCommandIndex may equal CommandBuffer.Count after the increment, so the completed branch must not run in the same frame. But completed can still be true from the command that just finished, so that branch can run anyway and end the command twice. Resetting completed to false right after the increment fixes this. The test should queue an interrupt in the frame a command finishes and check that the summary shows the interruption once with no errors.